The airplane-select test swaps the English localization table to get a predictable "unlocks on" label, then blanks it again. That ties the test to global localization state and to how the label is formatted. The test should check the label without changing localization.

Right now, before opening the airplane select for mission (0, 0), the test sets the English table so that "AirplaneSelectUnlocksOn" maps to "{0}". That makes the `_specificMissionsButton` label show the region key "REGION_2_TITLE". Afterwards it sets English to an empty dictionary. This has two problems. If `OpenAirplaneSelect` throws, the reset never runs, and the custom table leaks into later tests. Also, the reset blanks English entirely instead of restoring what was there. On top of that, the assertion depends on format-string behaviour that the test injects itself.

I'll drop both `Localization.Set` calls and assert that the label equals the raw key "AirplaneSelectUnlocksOn". This probably relies on two things: with no entry, the lookup falls back to the key, and formatting a string without placeholders leaves it unchanged. I should confirm both. The test still pins down that the equip button is hidden for a locked mission. It also pins down that the specific-missions label comes from the unlock message. The region check goes away.